The preview-request code in the search layer names `CVSearchFilter` and `FieldValue` without saying which namespace they come from. The search message types now live in the `DM2ContentIndexingMsg` namespace, so these bare names are probably ambiguous or fail to resolve. Preview building and field-value reading should resolve against those message types so the project builds and behaves as before.

Today `getPreviewRequest` takes a bare `CVSearchFilter`, loops over `searchFilter.filters` as bare `FieldValue` items, and `GetValueFromFieldValue` takes a bare `FieldValue`. The search message classes, including `CVSearchFilter` (with `shareFolder` and a `List<FieldValue> filters`) and `FieldValue` (with `field` and `fieldValues.values`), now sit in the `DM2ContentIndexingMsg` namespace. The same short names probably exist elsewhere in the project, or this file may not import that namespace, so the bare names can bind to the wrong type or not compile. Elsewhere, `NameValueMap` moves to `AppMsg`, which suggests the message types are being regrouped.

I qualify the three spots with `DM2ContentIndexingMsg.` and leave the method bodies alone. I choose this over adding a `using` directive, because a file-wide import could bring in other clashing names. It is worth checking that callers passing a filter already build the `DM2ContentIndexingMsg` type. A test should build a `CVSearchFilter` with a `FieldValue` whose value list is missing or empty and confirm `GetValueFromFieldValue` returns an empty string. It should also confirm that only the first value is used otherwise.